The ViewClient's login flow (StartLoginProcess and its check of the entered username) no longer fits the current login dialog view model and dialog manager. Logging in should open the standard login dialog and check the operator only after the user confirms, with cancelling doing nothing.

StartLoginProcess currently builds a LoginDialogViewModel and a LoginDialogView itself. It hooks OnLoginRequestAsync to OnLoginRequested and awaits DialogManager.CreateDialogAsync with opWindowManager.Windows. OnLoginRequested then looks up the operator by loginDialog.UsernameInput. The login dialog view model now exposes Username, takes its minimum group level and source through its constructors, and carries affirmative and negative commands. So the callback hook and the UsernameInput lookup probably no longer match it, and I need to confirm that in the view model. Rather than rebuilding a second way of opening the dialog, I route StartLoginProcess through LoginButtonClicked, which already shows the login dialog. OnLoginDialogClosed then calls OnLoginRequested only when the dialog's Result is Affirmative.

OnLoginRequested keeps its logic and switches to reading Username. A cancelled dialog must not reach the lookup. A confirmed dialog with an empty or unknown username finds no operator and goes to ShowLoginFailedDialog with the dialog's Source. StartLoginProcess stays async void but no longer awaits anything, so that signature deserves a look. Tests should pin three cases. Confirming with an unknown user shows the failed dialog. Cancelling leaves the login state untouched. A known user is found by Username.